The "Ora inizio trasporto" numeric field sent to Arxivar is built by formatting the transport time as "HH,mm" and parsing it with the current culture. On a machine whose decimal separator is not a comma, the hour and minutes come out wrong or fail to parse. The value should be the same on every machine.

The document builder turns `transportDateTime` into a decimal for the "Ora inizio trasporto" field (NUMERIC14_3, two decimals). It formats the time as "HH,mm" and runs `Convert.ToDecimal` on the result, both in the thread's current culture. That only works where the comma is the decimal separator, as in an Italian locale. Under an invariant or English culture the comma counts as a group separator, so 14:30 probably turns into 1430 instead of 14.30. The tests and jobs may run under such a culture.

I'd rather not just change the separator in the string. I'll format the time as "HH.mm" with `CultureInfo.InvariantCulture` and parse it with the invariant culture too, so both sides agree no matter the locale. That means adding a `System.Globalization` using. The minutes still sit in the two decimal places (14:05 becomes 14.05), so the stored meaning does not change. A test should run this under a culture where the comma is not the decimal separator, such as invariant or en-US, and check that 14:30 gives exactly 14.30m. Times just after midnight, like 00:07, should give 0.07.